The polar axis grid code converts degrees to radians by typing pi out as a long numeric literal in every rotation, arc and base-angle calculation. It is hard to read, easy to mistype, and hides the intent: a reader has to recognise the digits as pi. I'd like these conversions to use the framework's standard pi constant instead, so the intent is obvious and no copy carries a wrong digit. The drawings must come out exactly as they do now, with the same axis rays, arcs and angular dimensions, and no change in geometry or placement.

The polar grid code rotates helper polylines and lines about `_pline.StartPoint` with `Matrix3d.Rotation`, builds a throwaway `Arc` to find an arc midpoint, and computes `baseAngle` for the radial dimension row. Every one of these takes an angle stored in degrees (the `Offset` of an `AxisGridClass`) and converts it inline as `(Offset * 3.1415926535897931) / 180.0`. The mid-line rotations for the angular dimensions use the same literal but divide by `360.0`, so they halve the sum of two offsets and convert in one step, as the comment says.

Nothing is broken in behaviour. The problem is that the magic number appears about a dozen times. Someone reading `3.1415926535897931` has to check the digits to be sure it is pi, and any later copy could easily drop or change a digit without anyone noticing. `Math.PI` says the same thing in a form nobody has to verify.

The main thing to confirm is that nothing moves. `Math.PI` is the double nearest to pi, and when printed with 17 significant digits it reads 3.1415926535897931, so the literal and the constant should be the same double bit for bit. I also keep the order of operations: multiply by pi first, then divide by `180.0` or `360.0`. If I rewrote this as `Offset * (Math.PI / 180.0)`, the intermediate rounding would change, and some angles could shift in the last bit. That is harmless in practice, but it breaks the promise of identical output. This is also why I am not pulling the conversion into a shared degrees-to-radians helper. The repetition suggests one, but the `/360.0` bisector cases don't fit a plain helper without either a second helper or a reordered expression. Introducing new names is a bigger step than this cleanup needs, so I am only swapping the constant.

The `/360.0` lines need particular care. They must stay `/360.0` with the pi substitution alone, so that the mid-line still lands on the bisector between `firstPolar` and `lastPolar`, and between `currentPolar` and `nextPolar`. The `Arc` constructor call keeps its start and end angles in the same counterclockwise order, from `firstAngle` to `lastAngle`. Only the factor inside each changes. Offsets of zero, negative offsets and offsets beyond 360 behave exactly as before, because the arithmetic is the same.

Around this I need to check two things. First, the file must already import `System` so that `Math` resolves; it probably does, given the other .NET code, but it needs a look. Second, I should search the rest of the file, and the other version-specific entity files, for any remaining copy of the literal. Converting only some of them would leave the inconsistency this cleanup is meant to remove.

A test should pin down that the output is unchanged, not just approximately equal. For a grid with a few polar offsets, say 0°, 60° and 135°, and two or more radial axes, the endpoints of the rotated rays, the arc midpoint used for the sagitta, and the angular dimension points should match the values produced by the current code exactly. A direct check that `Math.PI == 3.1415926535897931` also documents why that holds. It is worth including one case where the two offsets sum to 60°, giving a mid-line at π/6, to guard the `/360.0` path specifically.